On keys whose label is drawn in the small 7.5 pt font, the Paint handler reads the control it paints through a parameter named `_`, which reads as a discard. The handler should name the sender plainly so the label-drawing code is clear and holds up to later edits.

For these keys the code clears `t.Text`, creates a 7.5 pt Segoe UI font that is released in `Disposed`, and draws `libelle` centred with `TextRenderer.DrawText` in a Paint handler. That handler's parameters are `(_, e)`, and it then casts `_` to `Control` to get the `ClientRectangle`. A single `_` is probably still an ordinary parameter in C#, but it looks exactly like the `(_, _)` discards two lines above. A reader, an analyzer, or a later edit that adds a second `_` could treat it as a discard, and the cast would then break.

I am renaming the first parameter to `s` and casting that instead. I could capture `t` directly, but keeping the sender makes the handler independent of the closure. Nothing else changes: the same font, colour `Theme.TexteTouche`, flags and rectangle. A test should confirm that these keys still draw their label centred within their own client area.